Across the domain layer, enum and type references are inconsistent or go through stale paths. AppleWalletDevice qualifies its device type as Enums.DeviceType, and other files carry unused or outdated usings. The goal is to tidy these references so the domain project builds cleanly and reads consistently.

AppleWalletDevice names its device type as Enums.DeviceType in two places: the constructor parameter and the virtual DeviceType property. That qualification depends on a namespace segment called Enums being reachable from jalneLio.Domain.BO.AppleWallet. It is clumsy, and it breaks if the enum's location or the file's usings change. I want plain DeviceType, resolved through the file's usings. I still need to check that the name resolves to exactly one enum. One other file adds an alias (SessionType) for an ambiguous name, and I would fall back to that here if DeviceType turns out to clash.

The NHibernate mapping and any callers that pass a DeviceType should not notice, because the type stays the same and only its spelling changes. Alongside this, I am dropping unused usings and fixing a named-argument mismatch (notifications to notification) in the scheduled-task constructor. No new behaviour needs testing; a clean build of the domain project, plus existing persistence tests for AppleWalletDevice, should confirm it.